Two screens that talk to the DNM stick over the serial port each carry their own copy of the code that reads CR-terminated replies and picks out the one holding an expected response. The copies are already drifting apart in structure and in their error text. I want one shared reply reader used by both screens, with the same behaviour as today, so a future fix lands in one place.

Today one form has a private Read_Line, which drains serialPortDNM up to a CR, drops control characters, resets its buffer past 1024 characters, echoes the line to the monitor and returns it, plus a Search_Response that discards lines until one contains Resp and returns it from Resp on. The other form inlines the same loop in one Search_Response and logs its exceptions under a different label. Both keep a partial line in an Rx_Buff field between timer ticks. As far as I can tell the two behave the same: each nonempty line is echoed, non-matching lines are dropped, a bare CR on an empty buffer does nothing, and reading stops when no bytes remain.

I am moving the two-function form into the shared DNSSupport class as static methods that take the main form, probably a DNS_Main in both screens, which needs checking, and the caller's Rx_Buff by ref. I am not building a shared reader object or base class. Passing the buffer by ref keeps each screen's half-received line its own with the least rework. Every phase in the Wait_* switches of both forms then calls DNSSupport.Search_Response, and the private copies go. A test should show that a partial line survives between calls, empty lines and control characters are skipped, the buffer resets past 1024 characters, non-matching lines are thrown away, and the match comes back starting at Resp.